AdsWarning colours its notice text with colour values from the shared constants class, but it refers to that class as `GameConstant`, while the project's constants now live in `GameConstants`. The ad notice should again build and show its green "ad coming" message and its red "ad failed" message using the shared colours.

AdsWarning picks the text colour by branch. When `b` is true, it activates itself, sets `_tmpContent.color` to the green constant and shows the upcoming-ad message. Otherwise it uses the red constant and the load-failure message. Both colours are read from `GameConstant`. The shared constants class is `GameConstants`, which holds `GreenColor` and `RedColor` as static readonly colours next to `TAG_PLAYER` and `GameSpeed0`. With the old name the reference probably no longer resolves, so this script fails to compile.

I will only rename the two references. The colour values and the messages stay as they are. I could keep a `GameConstant` alias, but that would leave two names for the same values, so pointing at the single class is cleaner. Other scripts may still use the old name and need a look. A test should check that the notice's text colour is green on the success path and red on the failure path.